The SMART launch callback in the controller no longer compiles. The named arguments it passes when building a `SmartSession` don't match that type's constructor parameter names any more. It needs to build again so the launch flow still stores a session after the token exchange.

After the token response is parsed, the callback constructs `SmartSession` with camelCase named arguments: accessToken, expiresAt, patientId, encounterId, userReference and scope. The session type's parameters are now PascalCase, probably because it became a positional record. C# matches named arguments to parameter names exactly, so every one of these arguments now fails. The related code is being renamed in the same spirit, for example `maxRangeDays` to `maxDays` and `AppointmentStatusFhir` to `AppointmentStatus`.

I'll rename the named arguments and keep the values as they are. The expiry stays at the clock plus `Math.Max(30, expiresIn - 60)` seconds. The profile reference is still read only when a `profile` property exists. Switching to positional arguments would also compile, but the names guard against swapping the several string parameters. Any other callers of `SmartSession` probably need the same fix. A test should check that a launch stores a session with the patient, encounter, scope and expiry set correctly.